In the landing card request screen, selecting a row in the request grid fails when it tries to record the consultation audit. The audit should run without error and record the person tied to the selected landing card request, so consultations of people from this screen are traced.

Right now, when dgvTramiteLanding has a current row, the handler casts that row's DataBoundItem to Persona and passes IdPersona to AuditoriaConsultaData.registrarAuditoriaConsulta. The grid is probably bound to a list of TramiteLandingCard objects, not Persona. If so, the cast throws an invalid cast exception every time a row is selected, and no audit entry is written. The fix is to cast to TramiteLandingCard and pass its uidPersona. That keeps the audit keyed on the person, as before, with the same form title and the "PE" type.

I don't want to add a soft cast that skips the audit when the type doesn't match, because that would hide the bug. I still need to check that uidPersona has the type registrarAuditoriaConsulta expects. A test should select a row in a grid bound to landing card requests and confirm the audit gets the request's uidPersona with no exception.